Several problems in the feed downloader need fixing. After a feed refresh, a finishing download can mark the wrong queue entry as finished and read. One feed that cannot be fetched stops the update of all the others, and a newly added feed that fails never gets its row. The edit-settings dialog does not show the feed's stored "save in feed subfolder" choice. A failed settings save leaves the config file open. A new download can still overwrite an older file whose number-prefixed name is also taken. Each of these should behave correctly.

The download queue is a plain List<QueueItem> that only ever works on index 0. The Forms timer ticks on the UI thread. The WebClient completion callback probably comes back there too, since it is started from the tick. But RefreshDownloadQueue is called from two background workers: the startup DoWork, after UpdateFeeds(true), and the add-feed DoWork, after info.Feed.Update(). RefreshDownloadQueue throws the queue away and rebuilds it from every unread item. So the list can be rebuilt on another thread while the UI thread is reading it. And when the completion handler then writes downloadQueue[0].Status and downloadQueue[0].Item.Unread, it may hit whatever happens to sit at index 0 after the rebuild, not the item that was actually downloaded.

I could lock the list, but every other reader and writer is already on the UI thread, so it is simpler to make that the only thread that touches it. At startup I move the RefreshDownloadQueue call into RunWorkerCompleted, which runs on the UI thread. In the add-feed worker I move it into the BeginInvoke delegate that adds the row. The class doc comment should then say the list is touched only on the UI thread. Separately, in the Queued case I take the item into a local before creating the WebClient, and the completion handler marks that local Finished and sets its Item.Unread to false. A refresh still drops the in-flight entry, and since that item is still unread it is queued again. I rewrite the RefreshDownloadQueue summary to say exactly that, so it no longer talks about the callback finding a different item.

Feed fetches have no error handling. In UpdateFeeds, one exception from feed.Feed.Update() ends the loop, so the feeds after it are never updated. In the add-feed worker, an exception means the row is never added, and the edit handler relies on rows matching feedList's order. I put a try/catch around each Update() call, not around the whole loop. The catch shows a MessageBox naming the feed's URL and the error message. Execution then carries on to the existing row update, so a failed feed keeps its row and the order holds.

SaveFeedInfo opens the stream inside the try and only closes it on success. If serialization throws, the handle stays open. I declare the stream before the try, initialised to null, and close it in the catch when it is not null. A using block would also work, but this keeps the existing shape with its explicit Close.

The settings dialog is built with only the URL, directory and original-filename flag. So the subfolder checkbox opens in its default state, not the feed's setting. SettingsForm's constructor gains a saveFilesInFeedSubfolder parameter that sets cbFeedSubfolder.Checked, and the edit handler passes info.saveFilesInFeedSubfolder. Whether the OK branch writes that checkbox back still needs a look.

In GetFullSavePath the collision check is a single if. It prefixes the downloaded count (Items.Count minus UnreadItemCount) once and returns, even if the prefixed name exists too. That can happen when an old entry has left the feed and the count repeats. I change the if to a while. The prefix value does not change inside the loop, so it keeps prepending the same number until the name is free. The existing test expects "2Cast" when "Cast" exists. I extend it so that writing "2Cast" as well yields "22Cast", which pins the repeat behaviour.